The WaterSpawn "Spawn" context menu does nothing right now. It should scatter the configured number of water drops at random inside the range box that OnDrawGizmos draws around the spawner. The drops should become children of the spawner so a scene can be pre-filled with water.

Right now Spawn is an empty method marked with ContextMenu("Spawn"). Invoking it from the inspector, or via SendMessage, has no effect. The component already has Num, waterPrefab and range fields. OnDrawGizmos draws a box that is probably centred on the transform and sized by range. Spawn should match that box, so a designer sees exactly where the drops will land. I'll loop Num times. Each pass instantiates waterPrefab, sets the position with independent Random.Range picks within half of range.x and range.y on either side of the transform's x and y, and parents the new object to the spawner. Parenting keeps the hierarchy tidy and lets a test find the drops by counting children.

The position comes from a Vector2, so z is left at zero rather than taken from the spawner. That should be fine for a 2D scene. The test sets up a spawner at (-5, 5) and calls SendMessage("Spawn"). It should pin down that the spawner ends up with 100 children. It should also check each child stays within 2 in x and 1.5 in y of the spawner, which assumes defaults of Num = 100 and a 4×3 range that I still need to confirm.